The FTP downloader for catalogue folders has no end-to-end test against a real FTP server. We need a test that serves a known folder from a local FTP service and downloads it through the real host and authenticator configuration. The test should check that every file arrives intact, including a binary file of several kilobytes, and that no failures are reported. Without it, regressions in transfer mode, listing or local writes go unnoticed.

The test class already uses a pattern where a local service is started in a using block and torn down after the assertions. I want the same for FtpFileDownloader. I'll build a temporary root holding an "XML Catalogues/ukho" folder with a small catalogue.xml and a 5000-byte charts.bin filled with a repeating byte sequence. The binary file matters because an ASCII-mode transfer or truncation would change its length, while the XML alone would probably pass. I'll load the host and authenticator from server.xml via ServerSetUpManager, cast FindHost("ftp") to FtpHostSetUp, and attach a ConsoleTraceLogger through IAcceptLogger so failures leave a trace.

Calling Execute("ukho", new RepositoryHandler(local)) is the path production uses. I'll assert there is no failure and that the sorted file names match exactly, so extra or missing entries both fail. After disposal, when handles should be released, I'll read the files under local/ukho and check the XML content and the binary length. Both directories get unique GUID names so parallel runs don't collide. One thing I still need to check is whether server.xml in the test output actually defines the "ftp" host and the "ftp_user" authenticator, and whether they point at the port LocalService.Ftp listens on.